In the map's edit mode, deleting the selected unit with the Delete key clears its coordinates, but the unit can still be picked up by clicking where it was. After a delete, a click at the old spot should select nothing.

The handler that reacts to a GuardUnit change casts the source, returns if it is null, and then adds the unit to drawGU whenever it is not already there. It makes no check on whether the unit still has a location. When Delete in edit mode clears GeographCoordinat, that change probably reaches this same handler. The handler then puts the unit back into, or keeps it in, the drawn set with an empty position. The mouse-down hit test probably walks drawGU, so the deleted unit stays clickable. The fix is to add a unit only when its GeographCoordinat is not IsEmpty.

I'm not certain this change is enough by itself. If the delete path, or this handler, doesn't already take a cleared unit out of drawGU, it may stay there from before. That still needs a look. Filtering at the hit test instead would leave the drawn set wrong for painting, so guarding the add is cleaner. The blink logic that follows still runs by StExpression and filtrBlink. I'm leaving it as it is. A test should paint a unit in edit mode, select it, and press Delete. It should then assert that the coordinates are empty, and that a mouse-down at the old point leaves SelectedGU null.